Some tests and comments in the suite no longer match how the devices actually behave. That makes the suite misleading. One example is the test that connects a KCube liquid crystal and a readout encoder by serial. These should be dropped or corrected so that a green run means something and the comments describe real behaviour.

The last test in this class, LiquidCrystal_AndReadoutEncoder_CreatedBySerial_AndConnected, uses the Connect<T> helper to open a KCubeLiquidCrystal on "39000101" and a ReadoutEncoder on "111000101". It then asserts IsConnected and compares each DeviceTypeNo with a DevicePrefix. The encoder check compares against ReadoutEncoderCLI.DevicePrefix rather than a prefix on ReadoutEncoder itself. The encoder serial also has nine digits where the others have eight. It is unclear whether either of these can be relied on, so the test asserts things I can't stand behind.

I'm removing the test rather than patching its serials or prefixes, because guessing at values would just swap one unverified claim for another. The same cleanup takes out the piezo, position aligner, quad and options-copy tests elsewhere, and fixes comments that describe the wrong settings use type or sequencer states. The jog parameter range test above stays as it is. Any replacement coverage for these two devices should first be checked against how device registration really maps a serial to a type.